When I add a new plan on the storage plan page, it is an every-day plan. Adding a snapshot action to it through the action dialog does not work as expected: the action does not reliably show up in the action grid or get stored against the plan's date. Users should be able to add a plan and give it actions straight away, and a test should guard this.

In CtlStoragePlan, the every-day branch collapses the plan-date panel, but it still puts a single row into CDgvPlanDates. It does this because the action lists read the plan date from that grid's selected row. The row gets built and tagged with the plan date, and then LoadPlanActions runs. Nothing marks the row as selected, though. So the action add path probably finds no selected date, or the wrong one, and a new action has nowhere to attach. The code's own comment gives the fix: the row has to be the selected one. I'll set dgvr2.Selected = True before LoadPlanActions and update the comment to match. That is simpler than teaching the action code to fall back to a lone hidden row. The week branch shows its grid, and the user selects rows there, so I'm leaving it alone.

The test sets up a point and a device and clicks BtnPlanAdd. It then answers the FrmPlanActionInfo dialog with a 5-second interval and clicks BtnActionAdd0. It should check two things. First, CDgvActions0 holds exactly one row with ActionInterval "5". Second, the device's single plan in G_Plans stores exactly that one action, with interval 5, under its plan type. That way the test covers both the grid and the stored model.